Several small list-building helpers in this form, such as medicationList, copy a query result into a local variable and immediately return it. The extra variable adds noise without purpose. Return the results directly, keeping behaviour exactly as it is, so the helpers are easier to read.

Today two helpers each build a SQL string, create a PatientHelper and call genericDtQuery. They store the resulting DataTable in a local named mlst and then return that local. One of them is the medicationList(int parent) method; the other ends with an ORDER BY rs_code clause. mlst is never read again, logged or changed, so it adds nothing. Returning the call's result directly gives the same object, including null if genericDtQuery ever returns null, and it leaves the SQL text and the PatientHelper usage alone.

The code also hints at larger cleanups, such as sharing one PatientHelper between the helpers or moving the query text elsewhere. I am leaving those out so this stays a behaviour-neutral tidy-up. The same pattern appears in FindRefRangeIndex in another file, where retVal only carries the IndexOf result, so I am removing it there too. No test should need to change. The existing checks only need to confirm that each helper still returns the same rows as before.